In the match starter script, the local variable that holds the "Souffre" child object is named `BVert`. The name suggests a green or vertical piece and says nothing about the sulfur tip it actually refers to. It shows up both in the color setup and in the burning-segment logic, and it misleads anyone reading or changing that code. I want the variable to have a clear name that matches what it holds. The game must behave exactly as it does now.

In two places the script looks up the child named "Souffre" with `GameController.GetChild` and stores it in a local called `BVert`. The first is in the setup path guarded by `Type<4`. There it picks the sulfur material from `TheColorType` (red, pink, blue, green or orange) and also sets `TheBoisMat`. The second is in the segment update. When `segment==0` and `SegmentColorInt[segment]>=10000`, it swaps the tip's material to `SoufreBrulerMat`. The name `BVert` is unclear for an object that is plainly the sulfur head, and that makes both blocks harder to follow.

I'll rename the local to `SouffreMeche` in both methods. It stays in the same French vocabulary as "Souffre" and "Bois" that the rest of the script uses. An alternative would be to cache the child once in a field and reuse it. That would change lifetime and ordering: the object would have to exist before the segment update first runs. I don't want a behavioral change mixed into a naming fix. Keeping two method-local lookups preserves the current semantics exactly.

Both variables are locals declared inside their own blocks, so no other file or member refers to them. Nothing else needs updating, although a quick search for `BVert` in the project is a cheap check. The child name string "Souffre" and every material reference stay untouched. A test doesn't really add anything beyond compiling. If one is wanted, it should confirm that each `TheColorType` still assigns the same sulfur and wood materials, and that crossing the 10000 threshold on segment 0 still applies the burned material.